The edit forms page no longer compiles against the current shared alert button types. The primary/secondary alert button values it references have been renamed in the shared enums, and the bare `Path` used when saving the filled PDF is now ambiguous. The page should build again and behave exactly as before. Confirm and Save should stay the primary buttons, Cancel and Discard the secondary ones, and saving the PDF to `{fileNameId}.pdf` should keep working.

EditFormsPage builds two sets of `AlertButton` objects. The finish dialog has Confirm and Cancel, both wired to `AlertActionForFinish`. The unsaved-changes dialog has Save and Discard, wired to `AlertAction` and shown through `AlertPopupService.DisplayAlertPoup`. Each button sets `ButtonType` to `Commons.Enums.AlertButtonType.PrimaryButton` or `SecondaryButton`. Those members now appear as `Primary` and `Secondary`, so I map each reference one-to-one and leave the names, actions and ordering alone. I keep the enum member names as they are now rather than restoring the old ones there. Other pages that build alert buttons probably use the old names too and still need a look so the whole project compiles.

The PDF save path is the second break. `Path.Combine` probably no longer resolves to the file-system helper, most likely because a MAUI shapes `Path` type is now in scope through a using elsewhere. I fully qualify it as `System.IO.Path.Combine` at the one call site. I prefer that to adding an alias or removing a using, which could affect other files. `File.Create` is still referenced unqualified; I should confirm it doesn't hit a similar clash. The save still happens only when `PdfStream.Length > 0`. A test, or at least a manual check, should pin down two things. The dialogs should show the correct primary/secondary styling. The saved file should land at `path/{fileNameId}.pdf`.